With auto turned off, hiding a UI element and then showing it again can leave it in the wrong place. The element's resting position is re-read when it is shown, and at that moment the element may still be where hiding left it. For NONE elements the target opacity has the same fault. Showing should always return the element to its original resting position and opacity, while still adjusting the off-screen and overshoot points to the current screen size.

Right now Awake unconditionally reads inScreenPosition from the RectTransform's anchoredPosition. For DIRECTION.NONE it also reads startFade from Node_Color.GetFade. ShowButton calls Awake again whenever auto is false, so that the off-screen and overshoot points follow the current layout. The trouble is that HideButton has probably already moved the element off-screen or faded it out by then. Re-running Awake then stores that hidden state as the rest position or target alpha, and the element "shows" to the wrong place or stays invisible.

I'll guard both captures with isAwaked, which I expect the Node base sets once the first Awake has run; that needs checking against base.Awake's ordering. The guard has to observe the value from before this Awake set it. The off-screen and overshoot calculations in the direction switch still run every time, so screen-size changes are still picked up. I prefer this over capturing in Start or splitting Awake, because ShowButton's existing call keeps working. One trade-off is that a deliberate change to the layout rest position after the first Awake is no longer followed. I'll update the comments to say this. A test should hide and then show with auto false and assert that anchoredPosition and the fade return to their initial values.